Two story-mode bugs need fixing. When a chapter is opened from the chapter select screen, its first line is not shown; only the heading and choices appear. When a chapter is skipped, the skip does not record the path it took. Going Home and then pressing Continue loses the skipped text, such as "The cave is cold." Players should see the chapter's opening line, and Continue should bring back the same skipped-to text.

On entry, StoryScreen loads the cached paragraphs and then takes lastText from Story.Continue() or Story.currentText. For a continue save, the cache already holds the newest line, so this is fine. A chapter save has nothing cached, so its first line never becomes a paragraph. I will call UpdateStory() when not in continueMode and keep the old branch for continue mode. Separately, the skip loop picks random or tagged choices without adding to the "Choices" pref, while ContinueStory records each step as the 1-based choice taken before it. A later Continue therefore replays a different path. I will track choiceTaken, append choiceTaken + 1 before each Continue, and reset it to 0.

Skipping also has to move m_requestChapter and m_nextRequestChapter forward when a chapter tag is reached while the current chapter is the request, so the reload lands where the skip ended. This probably needs checking against how the request chapter is used elsewhere. The tests should check three things: opening Chapter 1 shows "The forest gate stands open." followed by its image button; the skip shows "The cave is cold."; and that text is still there after Home and Continue.